The export code has casts that convert values to the type they already have, such as the brush colour copied from the handle table and the table-name tag built from four characters. They add noise and trigger redundant-cast warnings. Clean them up without changing any result.

When the brush is selected, `Br.lbColor` is filled from `HandleTable[CurBrushIdx].color` through an explicit `(uint)`. The entry's `color` field is probably already a `uint`, so that cast does nothing. I still need to check the field's declaration: if it is signed, dropping the cast will not compile, and I would have to change the field type instead. In `MakeTableName`, `x[1]`, `x[2]` and `x[3]` are each cast to `uint` and then shifted. Adding `x[0]`, a `char`, to a `uint` still gives a `uint`. So the whole sum is already `uint` and the outer cast is redundant. I am keeping the inner per-character casts. They are what make the shifts happen in unsigned arithmetic, and I don't want the expression to become signed.

None of this should change behaviour, so the test is about stability. `MakeTableName` should return the same value as before for a known four-character tag, with `x[3]` in the top byte and `x[0]` in the bottom. The brush selection should still pass the stored colour through unchanged.